When the user report form is closed while maximized or minimized, the saved window position and size come from that state. On the next open the window is restored with wrong bounds, such as off-screen minimized coordinates or a full-screen-sized normal window. Saving should keep the user's normal window size and position.

On a normal close, the form writes the grid layout with SaveLayoutToXml and then passes this.Location.X, this.Location.Y, this.Height and this.Width to MyBase_FormForInherit.CreateToXML. Those properties reflect the window's current state. When the form is minimized, Windows typically reports parked coordinates far off-screen and a tiny size. When it is maximized, it reports the screen-filling size. Whatever restores from that XML on the next open then applies garbage bounds.

WinForms already tracks the normal-state rectangle in RestoreBounds. So I pick this.Bounds when WindowState is Normal, because RestoreBounds is not reliable in that state, and RestoreBounds otherwise. Then I feed X, Y, Height and Width from that one rectangle, keeping CreateToXML's argument order of height before width. This doesn't preserve the maximized state itself. That would need a change to the XML format, and I'm leaving that for now. A test should close the form while minimized and while maximized, then check that the stored values match the prior normal rectangle.